Voice-over rendering looks up and reloads stored voice lines in a collection under the old OBROVIK_ prefix. The rest of the Video Studio app now uses HWS_ collections, such as HWS_APP_VIDEO_STUDIO_RENDER_JOBS. As a result, a timeline entry that points at an existing line can't find or reuse it. Freshly rendered voice audio is also saved as an asset with no owning user, so it isn't tied to the project's owner. Voicing should find lines in the current voice-line collection and credit new audio to the project's user.

For an entry with a `lineId`, the present code queries `OBROVIK_APP_VIDEO_STUDIO_VOICE_LINES`, filtered by Id and the project. It reuses that row when the hashes match, or, for a line that is not an asset line, when text and voice match. Otherwise it regenerates the line with `GenerateLine` and reloads it with `FindRow` on the same old name. Elsewhere the app already works against `HWS_` collections, so this lookup probably misses every row. The entry then falls through to a fresh render, and after a regeneration the reload would come back empty before `GuidOf(line, "AudioAsset")!.Value` is read. Both the query and the reload need the `HWS_APP_VIDEO_STUDIO_VOICE_LINES` name. I'm changing both literals here rather than introducing a shared constant. The neighbouring code still passes collection names as plain strings, so that broader cleanup can come later.

The fresh-render path calls `InsertAsset` with the project id, the asset info, the bytes, the `"VOICE"` category and a `voice-render-` file name built from the first eight characters of the text hash. It stops there, so the asset carries no user. I'll pass two more arguments: `null` for the slot I have nothing to give, and `project.UserId` so the audio is attributed to the project's owner. I still need to check the `InsertAsset` signature to confirm the order of those optional parameters. The `Normalization` and `Services` usings aren't used by this file, so they go. The caller now invokes `EnsureLineAudio(entry, project, projectVoice)`, so the method's name and parameter order need a look to make sure they match that call.

A test should cover three things. First, an entry whose `lineId` names a row in the HWS voice-line collection with matching hashes returns that row's `AudioAsset` and `Duration` without generating anything. Second, a stale row is regenerated and the values returned come from the reloaded row. Third, an entry without a `lineId` inserts a `VOICE` audio asset owned by `project.UserId`.